The device wrapper in the SellaVo namespace uses names that say nothing about what they hold. Locals carry numeric suffixes (pvDeviceGEV2, nativeException4). The protected raise_ helpers take parameters named value0 through value6. The native sink setup uses rawVector and num. This makes the code hard to read and review, especially where pointers and lengths are passed to event handlers. I want every one of these identifiers to have a meaningful name that matches the project's a-prefixed parameter convention, with no change in behaviour. The same cleanup is happening in the neighbouring interop structs.

Today, when the connect routine gets a string that splits into six parts on ':', it builds a PvDeviceGEV. When the string splits into four parts on '-', it builds a PvDeviceU3V. Any other string tries GigE first and falls back to USB3. Each branch has its own try/catch that rethrows a new PvException carrying the caught Result. Because every one of those locals and catch variables sits in its own scope, the numeric suffixes (pvDeviceGEV2, pvDeviceGEV3, nativeException2 to 4, pvDeviceU3V2) add nothing. I can use plain pvDeviceGEV, pvDeviceU3V and nativeException everywhere, since the names never overlap.

I need to check one spot. In the four-part branch, pvDeviceU3V is declared outside its try so it can be returned after the block. The fallback branch declares its own pvDeviceU3V inside a nested try. Those two live in separate branches of the method, so the C# rule against reusing a name in an enclosing scope is not triggered. The GEV local in the final try also doesn't clash with the one in the first branch, because each is confined to its own try block. I'll confirm with a build rather than trust my reading.

The raise_ methods copy each delegate into a local before invoking it. I keep that pattern exactly and only rename the parameters to say what they carry. For the event callbacks those are aDevice, aEventID, aChannel, aBlockID, aTimestamp, aData and aDataLength. For the command-link callbacks they are aBuffer, aAddress and aLength. I take these names from the argument order already used where OnEventGenICam is invoked with aEventID, aChannel, aBlockID, aTimestamp. That keeps the raise helpers consistent with the native callback handlers. Renaming protected parameters doesn't break callers, because they pass arguments by position. A derived class calling with named arguments would break, though, so I'll search for any.

In the GenICam event handler, firstParameter is reassigned on every loop iteration, so after the first pass the name is misleading. I'll call it parameter. The loop stays the same: GetFirst, then GetNext until null, each item wrapped through Parameters.GetParameterWrapper.

The constructor allocates 104 bytes through Module1.@new and runs NativePvDeviceEventSinkConstruct on that block. A flag is set to 1 once construction finishes, and the finally block deletes the block only when the flag is still 0. rawVector is the wrong name for that block; sinkMemory describes it. num hides the flag's meaning, so it becomes constructed, and the comment explaining the finally block gets updated to use the new name. I keep the flag as an int set to 0 and 1 rather than turning it into a bool. That leaves the cleanup logic byte-for-byte equivalent. The odd null-allocation path, which sets sink to null and still marks constructed, stays as it is. Neither the size nor the ownership handoff to mSink changes.

Other interop structs get the same treatment: PvString.DestroyString's A_0 and PvSerialPortConfiguration.Apply's _this both become aThis. Since nothing changes behaviour, what tests should confirm is that nothing moved. Connecting with a six-part address should still produce a PvDeviceGEV, and a four-part one a PvDeviceU3V. An unmatched string that fails both should surface the USB3 failure's Result. Each raise_ helper should deliver its arguments to subscribers in the same order, and do nothing when no handler is attached.